When a board reports an error, the message only goes into the system log, and the error log list view stays empty. Error reports should also appear in the error log as numbered rows with date, time, task, code and message. The reply to the system log's error-code request is currently ignored and should be shown in the system log.

In both places that handle an error message, the code builds a string of the form "[Error][task][code] message" and passes it to addSystemLog inside a Dispatcher.Invoke. The error list view, listview_error_log, is only ever given an empty List<ErrorLogData>, so nothing fills it. I plan to call addErrorLog(strTask, strCode, strMsg) right after addSystemLog in both branches. The call then runs on the UI thread as well, which matters because it adds to the list behind the list view's ItemsSource and calls Items.Refresh. Each row gets No set to count+1, plus the current date and time. Keeping the system log line as it is means nothing is lost there.

A second gap is the parameter branch chain. There is no case for ParsingData.PARAMETER_SYSTEM, so the reply to the error-code button probably falls through and is dropped. I am adding an else-if that writes each field of dataArray, trimmed and prefixed with "[System]", to the system log, also through the Dispatcher. A test should check that one error report gives one numbered error row, that numbering starts again at 1 after a clear, and that a system reply logs one line per field.